When the settings are saved on exit, the password typed in the form is written to the settings file exactly as entered, so anyone who opens that file can read it. The password should not appear in the saved file in readable form. It must still come back into the password box on the next start, so the built command lines stay the same.

Today WriteGeneralSettings copies txtPassword.Text straight into drSet.Password, and the load path copies drGeneral.Password straight back into the text box. I plan to store the password encrypted for the current user with ProtectedData, base64-encoded so it fits the XML field, and to decrypt it on load. I prefer this to a scrambling scheme inside the form because the key stays with the user account and nothing sits in the code. An edge case is a settings file written by an earlier version, which holds the password as typed. Decoding that value fails, so on load I fall back to the raw value instead of losing it.

The existing round-trip test needs to pin this down. It currently uses "pw", which is too short to check for: those two characters could turn up anywhere in the XML by chance. I switch to a distinctive value, "s3cr3t". After the form closes, I assert that the text of SettingsFile does not contain it. After reopening, I assert that the psservice command line still carries "-p s3cr3t", which proves the value is restored. I still need to check that the test file has System.IO available for File.ReadAllText.